When the tutorial restarts after a death, the HUD's score and nuts counters keep showing the figures from the failed attempt even though the run has been reset. The HUD should show the restarted run's values (zero) straight away, so players aren't misled about their progress.

ScoreNutsMultiplier updates its score and nuts text only when a metric change event fires. Its Refresh pulls the current figures from CurrentGame.instance. A tutorial restart resets the run's points and nuts without raising any change event, so the counters stay stale. The fix I want is to listen for the RestartingTutorial_To_Playing transition on GameStateManager.onGameStateTransition and call Refresh then, guarded by isOnHud so that non-HUD instances are left alone.

I subscribe in Start rather than Awake. Start runs after every Awake, so CurrentGame's own handler should already be registered and will probably reset the run before mine refreshes. I still need to confirm that handler-ordering assumption. I should also check whether an unsubscribe on destroy is needed alongside the existing handlers. The test should collect some nuts in the tutorial first, then die. After the restart, it should assert that the HUD's scoreText and nutsText both read "0".